The video management service should build and run both as a Windows service and under Mono, and a browser or plain HTTP client should be able to get the camera list, a camera's settings and its last snapshot. White-balance requests must be refused clearly, because the cameras balance themselves.

VMSService is a single non-partial class that implements IVideoManagement, IVideo and IVideoEx. It creates its camera manager with a bare `new CameraManager()`. Inside SyvaTro.VMSInterface, that simple name probably resolves to the namespace SyvaTro.CameraManager rather than to the class in it, so it no longer compiles as a type. Qualifying it as CameraManager.CameraManager settles this and leaves the static `_cameraManager` field as it is. The calls to VideoDatabase in the service host have the same kind of naming problem, so they need the same attention.

I make VMSService partial instead of letting this file grow. The refusal of UpdateWhitebalance (it logs and throws NotSupportedException) can then sit in its own file. So can the XML and JPEG helpers that the HTTP front end calls, such as GetCameraListXml, GetCameraSettingsXml and GetJpegSnapshot; those still need writing and checking. A test should confirm that the service still constructs, and that UpdateWhitebalance throws NotSupportedException. It should also confirm that the HTTP routes return text/xml for the camera list and settings and image/jpeg for a snapshot, including when an unknown camera name is asked for.